When the custom-procedure dialog wraps generated code with "disable alerts" and "disable events" ticked but screen updating and automatic calculation left unticked, the blank-line spacing of the macro comes out wrong. The disable lines should sit together, followed by one blank line before the body (e.g. a select box's `.Show` call). After the body there should be one blank line and then the restore lines, so the output reads cleanly.

The code that builds the disable block appends one line per ticked setting, in the order alerts, events, screen updating, automatic calculation. Each line decides whether it is the last one in the block and, if so, sets `nBlankLines` to 0, probably so the trailing spacing is not doubled. The checks behind that decision are wrong. The alerts branch tests `!chkDisableScreenUpdating.Checked && !chkDisableScreenUpdating.Checked`, the same box twice. It ignores events and calculation, so with alerts and events ticked it treats alerts as the last line even though the events line follows. The screen-updating branch tests `!chkDisableScreenUpdating.Checked` inside its own `if (chkDisableScreenUpdating.Checked)`, so that check can never be true. Each "is this last" check should look at every setting that comes after it. For alerts that means events, screen updating and calculation. For screen updating it means calculation only. I fix those conditions in place and keep the existing structure. The events and calculation branches, and the code that writes the matching restore block, still need a look for the same kind of mistake.

The test drives the select box over a range of "Data", inserts it, and chooses code-only in `dlgCustomProc`. It ticks alerts and events and unticks screen updating and calculation. It then finds the line ending in `.Show` in `modAutoMacro` and pins the exact lines around it, with whitespace trimmed. The three lines before must be the two False assignments and then a blank line. The three lines after must be a blank line and then the two True assignments in the same order.